Tag extraction should make repeated tag ids distinct however many times an id repeats, not just for pairs. Every returned tag's id should also name a field that exists in the document, because callers look fields up by those ids.

The current test for ExtractAdvancedTags only covers an id that appears twice. It passes pages containing an unknown type (u1), a bad signer index (s2 with "x"), a "dup" pair and a "twin" pair, and expects four distinct ids. The renaming probably handles a second occurrence but could give a third occurrence the same name as the second. The test also never checks that a returned id matches a field in the PDFDoc, so a tag could report a renamed id while the field was created or kept under another name. I am adding a third {{#dup:1:signature}} on the same page. The test now expects five distinct ids and asserts that doc.GetField(t.Id) is non-null for every tag.

The existing checks stay as they are. Every id still starts with "dup" or "twin", so the renaming keeps the original prefix. The skipped tags still log exactly one message, "Error converting signer index for: x", and the unknown type logs nothing. If the new assertions fail, the extractor's duplicate handling needs a look to make sure renamed ids are unique across all repeats and that the renamed field matches the tag.